When an entity object is passed as the parameter source for a SQL statement, only its property names bind. SQL that refers to the mapped column name, such as @F_Option, gets no value, so saving and loading options-style settings breaks. Parameters named by either property or column should both bind.

Today, when the parameter source is not a dictionary, the builder walks the object's readable, non-indexed properties. It adds each one whose name appears in the `used` set of names referenced by the SQL, skipping values that are not mappable and not enumerable. A statement written against column names, like `@F_Option`, never matches, because the property is probably called something like `Option` and only its column carries the `F_` prefix. The PocoData metadata already knows each column's name and how to read its value, so I add a second pass over `PocoData.ForType(obj.GetType()).Columns.Values`. It adds any column name the SQL uses, reading the value with `col.GetValue(obj)`. I don't rename parameters in the SQL itself, because callers write column-named SQL on purpose.

A property and a column can share a name, and SQL can mention both. To avoid adding the same parameter twice, I track what is already added in a case-insensitive `HashSet` and check it in both passes. Properties come first, so their values win. The test should save and reload an options object. It should confirm that settable `[Option]` values round-trip, that `NotAnOption` keeps its default, that nothing is stored under "Name", and that `GetByOption("PluginLike.Station")` returns the saved value.